The report parameter value class only builds for the XAML flavour of FlexReport. It hard-codes the C1.Xaml.FlexReport namespace, the C1.Xaml.Document base class and the C1.Xaml.Document serialization types. We want the same source file to compile into the WinForms FlexReport too, where it belongs in C1.Win.FlexReport and uses that platform's document and serialization types. The XAML build must stay exactly as it is. This matters because the rest of the report model is being shared the same way, so this class must not be the one that blocks the WinForms build.

Today ReportParameterValue sits in C1.Xaml.FlexReport and derives from Document.NamedObject. That name probably resolves because the class lives inside the C1.Xaml namespace. The class implements IC1Serializable with explicit interface members whose signatures fully qualify C1.Xaml.Document.Serialization, including the writer and reader base types. The file's own usings, Document.Serialization and ScriptEngine, are relative names, so they resolve against whichever enclosing namespace is in effect.

The sibling files are being made dual-platform with WINFORMS conditional blocks. In those, the WinForms branch uses C1.Win.FlexReport, C1.Win.BeldaTor.NamedObject and C1.Win.BeldaTor.Serialization. I'll follow the same pattern here. I'll put #if WINFORMS around the namespace declaration, the base class line, and the three explicit interface implementations: Serialize, Deserialize and ReadProp. Explicit interface implementations have to name the exact interface type, so those qualified names can't be left alone. Rewriting them with aliases would diverge from how the neighbouring files do it.

There's a catch. Under WINFORMS the relative using Document.Serialization probably won't resolve, because there may be no C1.Win.Document. I need to check whether the WinForms project provides it or whether the usings need their own conditional block. ScriptEngine should resolve to C1.Win.FlexReport.ScriptEngine, which the SubreportParameterValue file already imports. The method bodies stay untouched. WriteIfNotNullOrEmpty, WriteObject and the ReadProp loop must exist with the same signatures on the BeldaTor writer and reader.

For tests, I want both configurations to compile. I also want a round trip of a parameter value to produce the same output and the same loaded Name and value on each platform. An empty name should still be omitted and keep its default when loaded.